The test sequence's ready check currently treats Diagnostic enumeration as the normal mode and stops whenever the device reports anything else. Normal mode is actually the networking (Blan) mode, so the sequence should continue only for a Blan device and stop for all other modes.

Right now, after BuildReadyCheck.Execute fills tempparametricdata, the code returns RetCode when the call failed or when ResultReading differs from EnumerationMode.Diagnostic. The comment calls that the normal-mode test, but normal operation is the networking mode, which is EnumerationMode.Blan. As written, a device in Blan mode leaves the sequence early and a device in Diagnostic mode goes on to the later steps. That is backwards. The fix is to compare ResultReading against Blan and to add "networking, Blan" to the comment so nobody mixes up the names again. I'm leaving the early-return shape as it is. A device in any other mode still ends the sequence with the query's return code, and that code can be ReturnNoError.

A test should check three things. A Blan reading goes on past the check. Diagnostic, and probably any other mode value, returns ReturnNoError with nothing else run. An error code from the query is returned unchanged.